In the Obbera330 model classes, several parameter and local variable names mislead readers. A LocationDescr is called "customer", flags that choose padding are called "mandatory", and there are vague names like "aux". Rename them so each name says what the value actually is.

In the 2004 model, GetCustomerId and GetFireplaceName take a LocationDescr parameter named "customer". Their XML docs and summary text call it the customer too. The value is really a location descriptor: GetCustomerId reads its strLocation, because on this model the folder is always empty. GetFireplaceName ignores it and returns string.Empty. I rename the parameter to "location" and update the param tags and summary to match. The 2010 overrides get the same treatment. Their bodies keep reading strFolder and strLocation as before.

In the same spirit, the bools passed to ToLength decide how each part is fitted to its length. The comment says they are always opposite, yet they are named as if they meant "mandatory". I name them after the padding side instead. "aux" and "potentialNewSensorCalData" become "singleLocation" and "sensorCalData". None of this changes behaviour, since these are overrides and renaming a parameter does not affect the signature. The risk is a missed reference or a stale doc tag, so I check that the build is clean. Existing tests on customer ID and fireplace extraction should pass unchanged.